The parameters of LoadReportDataAsync and FindMatchingOrderAsync are named for things they do not hold. FindMatchingOrderAsync takes Server, Database, UserName, Password, ReportFrom and ReportTo, but these are order and shop lookup values. LoadReportDataAsync takes path, noReg, pemda and tglTransaksi, which also do not say what goes into each filter. Callers and reviewers cannot tell which value belongs in which position without tracing the query fragments. I want these signatures and their local query builders to name the real meaning of each value. Behaviour and the generated SQL must stay exactly as they are.

Right now LoadReportDataAsync(Details, path, noReg, pemda, tglTransaksi) builds four queries in order: batch, footer, summary and trailer. Each query appends three escaped filters and then an optional date clause formatted as yyyy-MM-dd HH:mm:ss in the invariant culture. The third argument, noReg, goes to the first filter prefix (fvi, fxt, fwi). The second argument, path, goes to the second prefix. The fourth, pemda, goes to the third. The builders are called b_builder01, b_builder1, b_builder0 and b_builder2, which say nothing about which reader consumes them. FindMatchingOrderAsync copies Server, Database, UserName and Password into OrderMatchFinder fields named ExcludedOrderNo, TableCd, OrderNo and LinkedOrderNo. It then filters on ReportFrom, ReportTo and the finder's OrderNo. The connection-style names look like they were copied from somewhere else and never fixed.

The root cause is naming only. Looking at what each value filters on, the first filter is the shop code, the second is the order or sale date, and the third is the external order number. I'm naming the parameters orderDate, shopCode, externalOrderNo and transactionDate. I keep their current positions so existing positional callers do not move. For the finder, the first argument is compared against the row's ExternalOrderSeq column, so the field becomes ExternalOrderSeq. The third argument is both the fwk filter and the value ReadLinkAsync compares with EXTERNAL_ORDER_NO, so it becomes ExternalOrderNo. The fourth argument is compared against the last row's ORDER_NO, so it becomes OrderNo. Because OrderNo currently means the third argument, reusing that name for the fourth is the riskiest part. Every use inside OrderMatchFinder has to shift together, and the last filter line of orderQuery must read matchFinder.ExternalOrderNo, not OrderNo.

I could reorder the parameters so they match the filter order: shopCode, orderDate, externalOrderNo. That would read better, but every caller would then silently swap a shop code and a date. Both are strings, so the compiler would not catch it. Keeping positions and changing only names is the safer move. I'm renaming the builders after the reader each feeds: batchQuery, footerQuery, summaryQuery, trailerQuery, orderQuery and tableQuery.

The comments have to follow. The comment that points to the sibling LoadReportDataAsync overload mentions (userName, host, databasePath). That overload is being renamed to (tableCode, shopCode, saleDate) in the same pass, so the reference becomes tableCode, shopCode, saleDate. The FindMatchingOrderAsync summary should list ExternalOrderSeq, TableCd, ExternalOrderNo and OrderNo, and should say that shopCode and saleDate bound both queries. The inline notes that mention OrderNo as the filter switch to ExternalOrderNo. The note about -5 on failure is unaffected. Other files also touch these names, including a command runner whose KeyColumn-style fields get domain names. Any caller that passes these arguments by name (Server:, path:) will stop compiling and will need a look.

Edge cases stay as they are. A null transactionDate still omits the date clause in all four queries, and the trailer query still ends there with no trailing lines. The footer still keeps only the last row's values. The summary still subtracts from the weights map. The table query still runs only when the first finder result is 0 and then replaces it. Empty ExternalOrderNo or OrderNo still skip the -3 and -4 checks.

A test should build the SQL text for each of the six queries from fixed inputs, with and without a date, and assert that it is byte-identical to what the current code produces. A second test should run the finder against rows that trigger each of -2, -3 and -4, passing the same four positional arguments as today, to prove the field remapping did not swap ExternalOrderNo and OrderNo.